The scripting layer no longer builds against the updated network-configurator wizard library. That library renamed the members of several wizard enums, including the static MAC table wizard steps and the static MAC source types. The static MAC table script commands should compile again: configure, add, set, import, retrieve and print. Each one must still drive the wizard through the same stages as before and tag entries with the same meaning as before. Scripts that users already run depend on these commands and should not change.

This file holds the static MAC table script commands. The wizard-step commands build or fetch a StaticMacTableWizardDataHandler, set its WizardStep, and either call NetworkConfigurator.TakeWizardStep or leave the step set for the next Add, Remove or Clear call. Entries are created as StaticMacAddress values with a StaticMacSourcetype. Today the code names steps such as ConfigureStaticMacTable, ReadStaticMacTable, ImportStaticMacTable and ShowAllStaticMacAddresses, and source types User and OtnNode. The updated library no longer has those members, so the file fails to compile. The same kind of renaming hits the PIM, IGMP, QoS, VLAN tagging, MAC ACL and VRRP wrappers, and those get the same treatment alongside this file.

The fix is to map every old member onto the new member that means the same thing. I don't want to add an adapter layer or a local alias enum. The wrappers just pass these values through to the server, and a local mapping would only hide future renames. For steps the mapping reads naturally. The configure step becomes ApplyStaticMacTableConfig, both at the end of RetrieveStaticMacTable in ConfigureStaticMacTable and when ImportStaticMacTable resets the step after its temporary switch. The read step and the "show all" step used by the print path both become RetrieveStaticMacTableConfig. The library now seems to offer one retrieval step where there used to be two, so I need to confirm that this step also fills in what the print path reads after a successful TakeWizardStep. The import step becomes ImportStickyMacTableForServicePortCombination. The word "sticky" is odd for a static MAC wizard, so I still need to check in the library that this really is the service/port import step.

For source types, User becomes Manual in AddStaticMacAddress and SetStaticMacTable, since both record MACs the script user typed in. The harder case is MergeWithExistingTable. Entries that are not deleted but are missing from the incoming list are rebuilt with OtnNode today, and the nearest new member is probably MarkForDeletion. That name reads differently from "keep with node source", so I still need to check in the library what each source type means. Otherwise a set-table call could end up deleting entries it used to keep.

Some comments still use the old names. The one in ConfigureStaticMacTable talks about "configure". The one in ImportStaticMacTable names ReadStaticMacTable and ConfigureStaticMacTable. The one in MergeWithExistingTable says "OtnNode". They should be brought in line so they describe what the code does. The order of operations stays the same. In ImportStaticMacTable the step is still set for one TakeWizardStep call, the errors from stepResult are still added to result, and then the step is set back.

There are edge cases to keep. Because WizardStep is left on the apply step after reading or importing, later Add, Remove and Clear calls work on that handler, and the rename must not change which step they see. ImportStaticMacTableForServiceAndNode still overwrites result through TakeWizardStep. The merge still compares with IStaticMacAddressEqualityComparer and not by reference, so fresh StaticMacAddress instances with the new source types still match existing entries.

Tests should pin down several things. The project should compile against the new library. ConfigureStaticMacTable should leave the handler on ApplyStaticMacTableConfig. ImportStaticMacTable should call TakeWizardStep with RetrieveStaticMacTableConfig and then restore the apply step. AddStaticMacAddress and SetStaticMacTable should tag entries as Manual. A merge test should check three things: incoming MACs already present are not duplicated, surviving old entries come after the new ones, and the surviving entries carry the source type the library expects.